When I select an effect row in the mapping editor and choose Remove Effect, it does not reliably remove just that effect. The row's other filled cells can cause extra, unintended deletions. Removing an effect should delete exactly the chosen effect and leave every other mapped effect in place.

For each selected row, the removal loop walks columns from 5 up to the sheet's column count. It treats every cell with a non-null Value as an option category, converts that cell's Tag to an int and passes it to DeleteEventCategory. Not every filled cell in that range is an effect, though. The cause's panel id cell holds a value but carries no Tag. Convert.ToInt32 on a null Tag yields 0, so DeleteEventCategory(0) runs on something that was never an effect, which probably removes or corrupts an unrelated entry.

The cleanest fix is to require both a Value and a Tag before deleting, since the Tag is what identifies the effect. Hard-coding the panel id column's index would be more fragile. A test should select a site event row on the system sheet (group 999), remove its SysGenAlarmCategory effect, and assert that the OpgMapEffect table's remaining EffectIds are exactly the originals minus that one.